When the bank-transaction fetch comes back with an "IdmError" (a refused sign-in), the account summary screen closes and refreshes the dashboard, but loading carries on after the close. The same happens at the later failure check that also closes the form. In voucher creation, a row can also reuse the previous row's result. The screen should stop cleanly on these failures, and each row's result should be its own.

In the load path, the "IdmError" branch calls SplashScreenManager.CloseForm, _refreshDashboard and this.Close. Close does not leave the method, so execution falls through. It goes on to assign _bankAccountTransactionResponse from the null or failed response and runs the rest of the loading on a form that is already closed. That can fire the refresh callback more than once or surface dialogs. The later branch that closes after the settings request has the same shape. After it comes a dereference of composedFirmSettings with no null check, which the existing comment says ends in the catch block. The fix is to return right after this.Close() in both places. I am choosing that over wrapping everything below in an else, because the early exit keeps the flow flat, and I update the comment to match. The test should pin a refused sign-in (an expired IdmToken) down to exactly one dashboard refresh, a disposed form and no dialog texts.

In FisOlustur, result2 is declared outside the loop and never reset. A row whose voucher type matches no branch therefore inherits the previous row's result. I reset result2 to empty at the top of each iteration, next to where dialogVirmanNo is already reset, and rewrite the comment to say so.